The message box view model no longer builds against the current MVVM base class property helpers. Its getters for Description, Message, Type and Result still use the untyped property read. They need to compile again and keep returning the same stored values as before.

Each getter here calls GetProperty() with no type argument and relies on the result fitting the property's declared type. The base class now works with generic helpers: GetProperty<T> with a defaultValue, and SetProperty<T> whose post callback receives a (oldValue, newValue) tuple. The untyped read probably no longer resolves. C# cannot infer T from the return type alone, so every call site has to name the type itself: string for Description and Message, UserMessageType for Type, UserMessageConfirmedResult for Result. The setters keep SetProperty(value), since T is inferred from the argument.

I prefer stating the type at each call over adding an untyped overload back to the base class, because that would bring back the loose typing the base class is moving away from. The same fix probably applies to other view models, for example the Progress getter with int. Callers using the old argument names (debounce, NewValue, isCancellable) also probably need updating. A test should show that each property round-trips through its setter and raises change notification under its own name.